The client test host doesn't start the client the way a real client starts. The actor's own light is not set up as it is when the game window loads. Character names from an earlier login carry over into the next one. Tests should see the state of a fresh client.

Today Start shows the game server's Form1 and waits for the "::::Game Server started::::" log line. It never runs the client's own startup defaults. In the real client those defaults run as the game window's Load begins, and that is when the actor's light takes the first light slot. Without that step, code that walks LightExist sees a state no real client has. So I call LoadDefaults right after the server is up, rather than copying the light setup into the host.

LogIn sets CharCount to -1 and waits for the server's reply. A reply for an account with no characters leaves Character1 and Character2 as they were. Names from a previous test's account then linger, and the character-select code that checks whether those names are empty would see slots that aren't there. A real new client starts with empty names. I could clear them in the client's login handler instead, but that would change client behaviour. What is wrong is only the host's reuse of one client across logins, so I clear both names in LogIn before logging in.

A test should log into an account that has characters, then into an empty one, and check that both slots read empty. It should also check that the actor's light holds the first slot after Start.